The 3D camera breaks when it has no target. Both of its follow routines read the target's body size and position directly, so a null target throws even though the code already keeps a last-known target position as a fallback. One of the routines also places the camera wrongly. Its offset grows with the current distance instead of resting at the minimum distance. The camera should keep following smoothly, even after the target is gone.

Both follow routines in Camera3D already store _lastTargetPos, falling back to the previous value when the target is null, and they aim _lookAtCoordinator at it. Then they throw that safety away. They call Body.GetSize() on the target and place the camera off the target's own transform.position, so a missing target dereferences null. In the second routine the direction is also left unnormalized. Multiplying it by minDist means the offset is the current distance times minDist, so the camera jumps far away instead of settling at the minimum distance.

I'll make both routines build the next position from _lastTargetPos, which is already the right anchor whether or not a target exists. With no target there is no size to use, so minDist drops back to _minDistanceToTarget alone. This is the smallest gap we keep for any target. I'll also normalize dir in the second routine so both behave the same. One edge case remains: if the camera sits exactly on _lastTargetPos, normalized gives zero, and the camera stays on that point. A test should clear the target and check that each routine runs without throwing. It should also check that the camera ends up _minDistanceToTarget from the last position, and that a live target gives exactly size times factor plus the minimum.